The build-system subsystems (MSBuild, CMake, custom projects, ESP-IDF) each implement the same provider contract, but each one names those members differently. One class says CreateSettingsObject, another CreateSettings, another SaveState. Applying state is ApplyProjectSettings in one place, LoadSettings or RestoreState in others. The calling code that drives these subsystems is hard to read because of unclear names. The same operation should carry the same name in every subsystem and at every call site, so people can follow how state is created and applied without cross-referencing each implementation. Behaviour must not change.

Today MSBuildSubsystem exposes GetDefaultTemplate, CreateSettingsObject, ApplyProjectSettings, CreateDefaultOptions and CreateBuildSettingsTemplate. The CMake, custom-project and ESP-IDF subsystems fulfil the same roles under other names again. The ProjectConfiguration code that creates subsystems and pushes Settings.First, Second and Third into them calls members whose names say nothing about what they do. The behaviour is fine. The problem is naming: one concept has four spellings, so a reader of ApplyProjectEdit cannot tell which member it ends up calling.

I want one vocabulary. CreateState builds the payload object, and ApplyState pushes it into a BuildManager. GetDefaultBuildState returns the default BuildState, CreateBuildSettings produces the BuildSettingsTemplate, and GetCompilerInfo returns the CompilerInfo. Where a subsystem implements them, the flag hooks become AddBuildFlagValues and AddBuildFlags. GetDefaultBuildState already exists in the custom-project subsystem, so it is a natural anchor. I considered keeping MSBuild's names as the canonical ones, but CreateSettingsObject and CreateBuildSettingsTemplate are wordier and each appear in only two classes. Settling on the shorter shared names means every class changes, which is acceptable for a pure rename. Bodies stay as they are. MSBuild's GetCompilerInfo still returns null, CreateState still returns a new MSBuildSettings, and GetDefaultBuildState still returns default(BuildState).

Inside MSBuildSubsystem, SetRemoteHostSettings calls CreateSettingsObject when the payload is null, so that call has to follow the rename. Several members are virtual, so I need to check for subclasses that override GetDefaultTemplate, CreateSettingsObject or CreateBuildSettingsTemplate. Those overrides must be renamed together with the base members. Otherwise they either stop compiling or quietly become new members that the base class never calls. The shared interfaces, BuildSettingsProvider and IBuildSettingsProvider, probably declare these members too and need the same names. ProjectConfiguration and anything else that calls into the subsystems must move as well, including the BuildManager initialiser fields that become Context, Target, EditContext and Configuration.

Nothing here should change behaviour, so a clean build is the main proof. Beyond that, a test should confirm that ApplyProjectEdit still applies each pending settings object once, clears it and recreates the subsystem. It should also confirm that SetRemoteHostSettings still creates an MSBuildSettings payload when none exists and leaves a payload from another build system untouched.